The clinic selector combo box in the main toolbar sets its text-edit style through the wrong DevExpress namespace, so the code does not compile against the referenced library. The form should build again and keep the clinic list as a pick-only dropdown with no free typing.

Right now the setup for cbClinics creates the editor via Edit with ri_cbClinics and a width of 160. It then sets ri_cbClinics.TextEditStyle to DisableTextEditor, qualified as DevExpress.XtraEditors.Repository.TextEditStyles. In DevExpress the TextEditStyles enum lives in DevExpress.XtraEditors.Controls, not in Repository, so that reference probably fails to resolve. The fix is to point at the Controls namespace and leave the value as DisableTextEditor, so the clinic list still works as a choose-from-list control.

I could add a using directive for Controls instead. But this line already spells out the full name, so I will keep it fully qualified and stay consistent. The EditValueChanged hookup to ri_cbClinics_EditValueChanged stays as it is. Other files may have the same wrong qualification, so I should search for any other Repository.TextEditStyles uses. The check is that the project compiles and the clinic combo rejects typed text.